If anything inside the VAD monitoring update throws, for example reading a mixer's mute state or opening monitoring on a new endpoint, the lock guarding that update is never given back. After that, every later device change or settings change that tries to refresh VAD monitoring waits forever. The feature silently stops tracking devices until the app restarts. The update should always release its lock, whether it finishes normally or fails partway, so that one bad endpoint cannot freeze VAD monitoring for the rest of the session.

UpdateVADMonitoringAsync awaits mutex.WaitAsync() and then does real work while holding it. It logs, stores the device list, picks the endpoints where the V2 voice-activity-detection feature is NotSupported, and works out which dictionary keys have left and which endpoints are new. It unhooks OnMuteChanged for leavers and removes them. While GetVADState() is true, it hooks the mixer feature, opens a slave in CTVADMon and records the VAD status for each joiner. mutex.Release() is only called at the end of the straight-line path. After that comes UpdateVADMonState().

The cause is that Release sits outside any protection. Several calls in the body can throw. There is the awaited IsEnabledAsync on the mixer feature, OpenSlave and GetVADStatus on the CTVADMon singleton, and VADMonInfoList.Add if the same DeviceEndpointId turns up twice in the endpoint list. Feature lookups run inside the LINQ query, and GetVADState probably reads the registry. Any exception leaves the semaphore taken, so the next caller awaits WaitAsync with no way out. Because the method is async, the exception also ends up on the returned Task, where it can easily go unobserved. The visible symptom is just monitoring that stops responding.

The fix I want is the ordinary one. Wrap everything between the wait and the release in try, and put Release in finally. The wait stays outside the try, so a failed or cancelled wait never releases a lock it never took. I'm not going to swallow exceptions with a catch here. Catching would hide the fault, and callers may rely on seeing it. Skipping or logging a single bad endpoint and carrying on might be a worthwhile change later, but this change is only about the lock being released. Release also stays where it is relative to UpdateVADMonState(), which still runs after the lock is freed, as it does now. I'm not moving that call inside the lock, because that would change which code runs under it.

One consequence to accept: if an exception fires halfway through the join loop, the dictionary holds a partial state. Some endpoints will be added with their handlers hooked, and a failing endpoint whose mixer feature was hooked before OpenSlave or GetVADStatus threw will have a live OnMuteChanged subscription but no dictionary entry. The next successful run will add that endpoint again and hook the handler a second time. This change doesn't fix that, but it means a next run can happen at all. Also, when the body throws, UpdateVADMonState() is skipped because the exception propagates past it. So the shown state may lag until the next successful update. The device list field has already been updated at that point.

Nothing else in the file has to change for this. Other methods that take the same mutex probably deserve the same check to see whether they release it on failure. They need a look, but this method is the one being fixed.

A test should pin down the behaviour with a fake endpoint whose IsEnabledAsync throws. The first call should surface the exception, and a second call with a good device list should complete instead of hanging, which a timeout can check. A second case should cover the normal path: leavers are removed, and joiners are added only while GetVADState() is true.